The skinned scroll bar no longer compiles. Its fully qualified references to the shared helper types (the part identifiers ZJ, the point and size helpers EJ, and the rectangle type DJ) still point into the AquaSkin namespace, but those types now live in namespace A, next to the skin base classes. As a result the skin library does not build, so no skinned scroll bar can be used. The scroll bar should build against the types where they now live. Painting, resizing, hovering and thumb dragging must work exactly as before.

The scroll bar skin sits in namespace AquaSkin and derives from the native-window skin base, class a. That base lives in namespace A, along with the L base for managed controls. Whenever the scroll bar names a shared helper type, it writes the namespace out in full: global::AquaSkin.ZJ.A through ZJ.F for the parts, global::AquaSkin.EJ.D, EJ.H and EJ.J for the drag and size arithmetic, and global::AquaSkin.DJ.K for the empty rectangle. Those types no longer resolve under AquaSkin, because the helpers now sit in A. Every one of those expressions therefore fails to compile.

Dropping the qualifier and writing plain ZJ, EJ or DJ is tempting, but it is risky here. The base class a has a public virtual method named EJ, the one that hands the window back to its own procedure. Inside the scroll bar, a bare EJ.H(...) would bind to that method group and not to the helper type. The global:: prefix is there to step around that kind of member shadowing. The bare DJ that some declarations already use probably resolves cleanly, but I won't lean on that for the static member accesses. The other scroll-bar-related skin that is changing alongside this one keeps global:: and only switches the namespace to global::A, for J and BL. Matching that keeps the code base consistent and leaves no way for the meaning to move silently onto a member.

So the fix is mechanical. In each place, global::AquaSkin.X becomes global::A.X, and nothing else changes. In the paint handler, the five ID calls keep their order, so the thumb (ZJ.C) is still drawn last over the track pieces. In the size handler, the client size is still read from lParam via J.H and EJ.D and passed to DD as a new DJ. On mouse move during a thumb drag, the thumb is still placed at the pointer minus the stored grab offset. On left button down, that offset is still taken as the pointer minus the thumb's origin. On left button up, drag_offset is still reset to EJ.J before capture is released, and only when a drag was in progress. PaintPart still starts from DJ.K and, for the thumb and track cases, still redraws the track halves and thumb with the same state arguments.

I need to watch for any reference I might miss. A single leftover global::AquaSkin.ZJ or EJ would keep the build broken, so after editing I will search the whole project for the old qualified form, not just this file. The related skin already uses global::A.J and global::A.BL. Other skins may still need the same treatment, and I still need to check them. I should also confirm that the unqualified names the file uses, such as a.N, a.O.B, DJ and J.Y, still bind to the types in A. That is probably handled through a using directive, but I need to verify it.

The behaviour should be identical, since only names change and no arguments or order do. The edge cases worth protecting are the ones tied to these helpers. The first is the drag-offset sentinel: the I check on drag_offset decides whether a mouse move is a drag and whether button-up releases capture. The second is the empty starting rectangle in PaintPart, used when the part falls through every case.

For tests, I want a few things pinned down. The library has to build. A full paint must draw the five parts in the same order, with the thumb on top. Grabbing the thumb at some offset and moving the pointer must place the thumb's top at the pointer position minus that offset, as the existing comment describes. Releasing after a drag must reset the offset and release capture. Releasing without a drag must leave capture alone. A resize must lay the parts out from a rectangle at the origin with the new client size.